In the branch-area save path, and in the matching update paths for locations, suppliers, asset conditions, branches, asset audits and personnel, the lookup of the existing record first copies the incoming ID into a throwaway local named normalizedData. Nothing is normalized, so the name misleads. The lookup should compare against the incoming record's ID directly, with update behavior unchanged.

Right now, when rec.BranchAreaID is greater than zero, the code assigns rec.BranchAreaID to a local called normalizedData. It then uses that local in the FirstOrDefaultAsync predicate on TblBranchArea. The copy is a plain integer assignment with no trimming, casing or conversion, so "normalized" suggests a transformation that never happens. The very next query, the duplicate-name check, already uses rec.BranchAreaID inline. Inlining the property makes both lookups read the same way and drops the confusing name.

The value is an int read once, before any await, so the query sees the same ID either way. The lookup, the null check on find and the duplicate-name query stay as they are. Location, supplier, asset condition, branch, asset audit and both personnel methods have the same pattern and get the same edit. A test should show that updating an existing branch area by ID still finds the row and still rejects a same-branch name collision.